The host currently looks for the Grasshopper plug-in under a sibling folder named 001_UrbanFabricSynthesis, and its error text tells users to build "001_UrbanFabricSynthesis". The plug-in project folder is now just UrbanFabricSynthesis. Running the host without an explicit plug-in path therefore fails to find the DLL, and the message points users at a folder that no longer exists.

Right now DefaultPlugin walks up from the app's base directory until it finds a folder containing Host.csproj. From there it resolves ../001_UrbanFabricSynthesis/bin/Debug/UrbanFabricSynthesis.dll. If no such folder is found, it falls back to a bare "UrbanFabricSynthesis.dll". The caller checks File.Exists and prints "no plug-in at … (build 001_UrbanFabricSynthesis first)". With the sibling project renamed, the default path points nowhere, so every run from under the Host.csproj folder without an explicit plug-in argument exits with 1.

The fix I want is small: change the relative segment to ../UrbanFabricSynthesis/... and make the error hint and the comment above DefaultPlugin match. I'm keeping the Host.csproj anchor, the bin/Debug assumption and the bare-name fallback as they are. This isn't the place to add config or probe for Release builds. Other places probably still name the old folder, such as the solution file, project references or build scripts, and those need checking too. A useful test creates a temp tree with Host.csproj beside an UrbanFabricSynthesis/bin/Debug directory. It should assert that DefaultPlugin returns that full path and that the message names the new folder.